The wizard's Back and Next navigation hardcodes tab positions as the bare numbers 0, 1 and 2. This makes it hard to see which tab is which, and easy to break if tabs are reordered. The navigation logic should refer to the tabs by meaningful names: Introduction, Attributes and Competitors. Behaviour must stay exactly the same.

BackTab and NextTab switch on SelectedTabIndex using literal 0, 1 and 2, and CanBackTab and CanNextTab compare against 0 and 2. The mapping is implicit: 0 is the introduction, 1 the attributes tab and 2 the competitors tab. The same comparison also sits in another view model's CanBackTab, so the meaning is spread across files. I want named values in place of those literals. Since they appear in switch case labels, they have to be compile-time constants rather than readonly fields or properties. A named constant is also simpler than converting SelectedTabIndex to an enum, because the property probably binds straight to a TabControl's integer index.

The ordering comparisons still rely on the names keeping the values 0 < 1 < 2, so those values must not change. Introduction, Attributes and Competitors need to be available in both classes, and the other view model's CanBackTab should use Introduction too. Tests should check that Back from Attributes goes to Introduction and Next from Attributes goes to Competitors. They should also check that Back is disabled on Introduction and Next is disabled on Competitors.